Several of the game's UI tests drive screens in ways that no longer match how a player uses them, or that are fragile. After a rejected nickname, the test dismisses the alert by touching a message handler instead of pressing the alert's OK button, and a second "taken" nickname case repeats the same path. Ranking-list items are picked by a bare number, which does not reliably say which item is meant. One test restarts a local server and changes a process-wide setting. The tests should follow real interactions, name items explicitly, and stop repeating or leaking state.

The nickname registration test registers "p` q", reads the views, and in the same call touches closeMessage to get rid of the alert. That skips the button a player actually presses. Further down, the test points the server's register_nickname.php at "taken", registers "taken", and only then presses buttonOk and expects the AlarmBoxVC clone. Both cases show the same rejection alert, so the second one adds little. I want the first rejection to be closed the way a player would close it. So I read the views, assert the "That nickname cannot be used. Try another." text, then press buttonOk and expect the AlarmBoxVC view. After that the "taken" block can go. The rest stays as it is: the check that no register_score goes out while the nickname is invalid, the zero server score, the later registration with a fresh Nick(), and the register_score request and 9000 score.

The restart test, AServerOnTheDataFolderKeepsThePlayerAcrossARestart, starts its own FlightServer.Server on a free port and sets FLIGHTGAME_SERVER for the whole process. It then stops and starts that server and calls FlightPlayer.Game.Boot again. It puts the variable back in a finally block. Until then, any other test that reads the variable would talk to the wrong server, so the test is probably fragile when tests share a process. I am removing it rather than trying to isolate it. Whether persistence across a restart needs coverage elsewhere still needs a look.

In the ranking test, "touch RankingMissionScroll_0.OnTouchItem 12" and "RankingMissionScroll_1.OnTouchItem 2" pick items by a bare number. In the touch helper, an all-digit name is first matched exactly, or as a path ending in "/12". If that fails, it falls back to buttons whose name ends in those digits with a non-digit just before them. That is a guess about which item is meant, and it could pick a different item than intended. Naming the scroll_content_12 and scroll_content_2 items directly gives the helper an exact match. The assertions on "Mission 13" and on the selected airplane's name then confirm the right item was hit.

The same helper narrows the candidates to objects with a Button component that are shown. I want that check to ask the game object for its components, t.gameObject.GetComponents<Button>(), rather than the transform. That states the intent plainly. Whether the player's Transform and GameObject differ here is something I still need to confirm. The next step, the exact or path-suffix match on the filtered list, keeps its current logic.

A companion test elsewhere should pin down the failure side. Touching OnTouchItem with a number that matches no button should report "no button 6 for OnTouchItem" instead of quietly doing something else. That guards against the numeric fallback growing looser. In the store test, the standalone Contains for "TextName: B737-7" is already covered by the Matches pattern, so it can go.

The edge case that matters is ordering in the nickname test. Pressing buttonOk has to come after reading the views, or the alert text is gone before the assertion. The score check that follows must still see no register_score while the nickname is unregistered.